Saving and clearing data in the game framework breaks in several ways. Saving player data fails when the application's namespace folder does not exist yet. Clearing game state fails because the game state folder still holds files. Paths are built with a hard-coded backslash, so they are wrong on platforms that use another separator. The device error log's timestamp also ignores its intended full date/time format. Saving should work on a fresh install, clearing game state should actually remove it, paths should use the platform's separator, and the logged time should use the "f" format.

The device error writer passes `now.ToString(culture)` into `AppendFormat` with the specifier `{0:f}`. Because the argument is already a string, the "f" specifier has no effect, and the timestamp comes out in the culture's default form instead of the full date and short time. Passing the `DateTime` itself lets the invariant culture apply "f" as intended.

In the save routine, every registered file goes through `SerializeData`. The player data file name is the namespace folder plus "Player.xml", but nothing makes sure that folder exists, so the first save on a fresh store probably fails. I will check `FolderExists(this.applicationNamespace)` and call `CreateFolder` before the loop. Game data stays at the storage root, so it needs nothing extra. In the game state clearing code, `storage.DeleteDirectory(folder)` only removes an empty folder, and the game state folder is full of state files, so I first list `storage.GetFileNames(Path.Combine(folder, "*"))` and delete each one. `GetFileNames` returns bare names, so each name must be combined with the folder again before `DeleteFile`. This handles files only. If subfolders can ever appear under the game state folder, deletion would still fail, and that needs a look. Deleting the whole folder is still better than tracking individual state files, because the folder is meant to be cleared as a whole.

`GetPlayerDataFileName` and `GetGameStateFolder` join paths with a literal "\\". `Path.Combine` gives the platform's separator without changing the result on Windows. Tests should pin down four things: a save into a store with no namespace folder succeeds, clearing a game state folder that holds files leaves no folder behind, the composed paths match `Path.Combine` output, and the logged timestamp has the invariant "f" form.